Callers of ChangeCurrentEnemy have no way to tell whether a call actually switched the unit's target. Passing the current target again silently does nothing. Code that should react only to a real switch, such as follow-up UI or logic, has to read the target before and after the call. The method should report whether the target changed.

Today ChangeCurrentEnemy returns void. It exits early when the new enemy equals m_CurrentEnemy.Value. Otherwise it lowers the last target's LockedCount when bLock is set, clamping at zero with Mathf.Max. Then it stores the new enemy, raises the new enemy's LockedCount under bLock, and with bNotify raises EVENT_ACTOR_NEWCURRENTTARGET. Callers can't tell the early exit from a real switch. I'll make it return bool: false on the early exit and true at the end. Existing callers that ignore the result still compile unchanged, so a return value is simpler than adding an out parameter or a separate query. I'll also update the doc comment.

Setting the target to null when it is already null counts as "no change" and returns false. Setting null over a real target returns true. A test should confirm that false comes with no LockedCount change and no event. It should also confirm that true comes with the new target stored. I still need to check the callers to see which ones want to use the new result.